The date variables in the audit-log checks are named inconsistently, which makes the retry logic hard to follow and easy to break. The culture-formatted dates carry a "1" suffix and mixed casing. The unpadded month/day/year fallback for the end date is called endDateStr, while its start-date partner is startDateStrAlt. Someone reading a retry block can easily mistake the fallback end date for the primary one. I want the names to follow one scheme so each primary/fallback pair is obvious, with every query, retry and log message behaving exactly as it does now.

Today the block computes two sets of dates. EndDateRaw is tomorrow and StartDateRaw is 100 days ago. From those it builds unpadded month/day/year strings, endDateStr and startDateStrAlt. It also builds culture-dependent short-date strings, endDateStr1 and StartDateStr1. Each Search-UnifiedAuditLog query (Discovery, AeD, CoreReportingSettings, the two AzureActiveDirectory role queries and WorkplaceAnalytics) runs first with the "1" strings. If the stream has errors, it logs them and retries with startDateStrAlt and endDateStr.

The problem is purely naming. The end-date fallback has the plain name, endDateStr. The start-date fallback has an "Alt" suffix. The primary strings have a meaningless "1" and inconsistent capitalisation. The two locals of type DateTime are PascalCase, unlike other locals. In the retry blocks this reads as "startDateStrAlt … endDateStr", which looks like a mismatched pair even though it is correct.

I'll use one scheme. endDateRaw and startDateRaw hold the DateTime values. endDateStr and startDateStr hold the culture-formatted primary strings. endDateStrAlt and startDateStrAlt hold the fixed fallbacks. I'm not restructuring, for example by pulling the query-and-retry pattern into a helper. That would touch control flow, while this is meant as a behaviour-neutral cleanup like the renames going into the neighbouring files.

The real hazard is that endDateStr already exists with the opposite meaning. After the rename, a leftover reference to the old endDateStr would still compile but would silently point at the culture string instead of the fallback. So I have to swap the fallback references to endDateStrAlt first, then rename endDateStr1 to endDateStr. After that I check every query, every error line ("StartDate: … / EndDate: …") and every "ChangeDateFormat" log line. The comments that name StartDateStr1 and endDateStr1, notably in the AeD retry block, need the new names too.

One behaviour carries over unchanged. The Discovery retry overwrites the primary strings with the fallbacks, so every later query starts from the fallback form once that retry has run. The other retries use the fallbacks for that one call only. The existing comments describe this difference, and changing it is outside a rename, so the new names must follow exactly the same assignments.

A test should pin down the command text. Under a culture where ToShortDateString is not month/day/year, with the first invocation failing, the first query must use the culture strings. The retry must use unpadded M/D/YYYY for both start and end. The logged "ChangeDateFormat" line must show those same fallback values. For the later record types, the retry must also use the fallback pair, and the first attempt must use whatever the primary variables hold at that point. Comparing the generated psCommand strings against those from the current code, for both the success and failure paths, is enough to show the rename changed nothing.